Three things in the options menu do not work end to end.

Setting the glyph option back to AUTO does not give a player with a connected pad that pad's button glyphs. Picking a new resolution and applying the video settings does not change the screen size. A language applied in the options menu is not loaded again from the options file on the next run.

Each should behave as a player expects. The menu tests should drive these journeys with real input: move, submit, and commit. They should also share their setup instead of repeating it.

When the glyph option cycles, ChangeForceGlyphMenuAction writes the selected entry's glyphName straight into ForcedGlyph and saves the options file. For the AUTO entry that means the AutoGlyph value itself is saved as the forced glyph. Whatever resolves glyphs probably sees a non-empty forced name and looks for a controller entry called that, instead of falling back to the connected pad. I will store an empty string when the AUTO entry is chosen, and keep the real name for every other entry. I could instead teach GlyphsManager to recognise AutoGlyph, but an empty forced glyph is probably already its "nothing forced" case. That keeps the sentinel inside the menu action that introduced it. The text shown should still read AUTO, and I need to check that UpdateText derives it from _index rather than from ForcedGlyph.

SaveOptions.ApplyVideoSettings sets Screen.fullScreen but never the resolution, so screenWidth and screenHeight are stored but never reach the screen. Switching to Screen.SetResolution with the saved width, height and fullScreenEnabled applies both at once. The early return when there are no saved options stays as it is.

For language, SaveOptions falls back to "en" when subtitleLanguage is unset but never tells Localization to load it. So a French choice survives in the file without taking effect after a restart. I will load the locale only when Localization.CurrentLocale differs from subtitleLanguage. The guard matters because ApplyLanguageMenuAction has probably already loaded the locale in the same session. A second load would likely fire FontManager.FontUpdated again, and the new test counts exactly one font update.

The existing menu test builds the whole scene inline. I will pull that setup into an OptionsMenu helper: the first scene with options loaded, the tagged Player and Cat, the PauseScreen, the event system, and a canvas with its selector. It returns the canvas so each test hangs its own option buttons on it. The helper also defines the UIVertical and UISubmit actions up front, now under the UI category, since mapping by category may matter to the Rewired module. An Option helper adds the value text, and Press covers a two-frame button press. The test no longer needs its own handle to the pause component; PauseScreen.GetInstance() is enough. I am also dropping the per-test persistentDataPath and audioMusic assignments. Before I do, I need to confirm the fixture or scene load covers them, or the options file would land in the wrong place.

The locale fixture moves into a StreamingAssets helper that lays files out under a Localization folder. The display names become English and Français so the language button's text can be asserted. The existing localization test then initializes from that folder.

The tests need to pin down the following. In the video flow, submitting on the resolution and committing with UI_COMMIT_TRADE leaves the screen at 800 by 600. In the glyph flow, a forced PS4 is cycled back to AUTO with a connected Xbox pad, whose controller entry is injected into GlyphsManager by reflection. A localized prompt must then use that entry's sprite asset. In the language flow, committing French switches CurrentLocale and the label text and fires one font update. After NewRun.Start with saves kept, reloading the options file must leave the locale on French. Every test also checks that no exceptions were logged.